All four boss rooms are plain rooms with only their way in. That is fine for bosses that only need their spawn point. It breaks bosses whose code moves between fixed spots in the room: Apache Joe, Giga Lupus, Teddy Lobo, Ella Lobo, Van Helsing and Dracula. For them the boss room should hold the waypoints that boss expects, placed in the room for each side the player can enter from. The boss fights must run on the game's own state code, and that includes a test that swaps in a different stage's boss.

Right now the room setup builds one boss room per entry side into s_BossRooms. It then wires them into the LevelManager together with the extraction rooms, in a single Set chain on _bossRoomForTop, _bossRoomForBottom, _bossRoomForLeft and _bossRoomForRight. Those rooms are the same whatever the level's boss is. A boss that walks the sides or corners of its room has nothing to look up, so its states probably fail or stall.

The other file now describes each boss's waypoints. StageBosses.BossWaypoints(boss) gives them and StageBosses.PlaceBossWaypoints puts them into a room. I'll pull the boss-room wiring into its own public method, SetBossRooms(levelManager, boss), and call it where the chain used to end, passing level.Boss. If the boss is null or has no waypoints, it keeps using the shared s_BossRooms. Otherwise it builds four rooms, one per entry in Opposite, each made with Room(true, ..., Kind.Boss, new Door(p.Value)) like the plain ones, with the boss's name in the room name and the waypoints placed. These go into a new cache, s_BossRoomsOfBoss, keyed by boss.name, so each boss's rooms are built only once.

I'm not adding waypoints to the shared rooms, because each boss wants a different layout. One room per boss per side keeps the bosses from sharing objects. Building lazily at setup time means only bosses that actually show up get rooms. Making the method public lets the tests, after swapping _boss on the level data, rewire the rooms without repeating this logic. The TryGetValue call reuses `rooms` as its out parameter, and that only works because the condition short-circuits: the shared dictionary is used only when the first two checks fail. I need to keep the order exactly that way.

Caching by boss.name assumes boss prefab names are unique, which is probably true for the registered prefabs. The cache is created next to the other dictionaries in the build step, so it has to exist before any SetBossRooms call. The tests should skip to each boss, including bosses from another stage, and check that the current room is a boss room. They should also check that the boss's state machine goes through its waypoint-driven states until it dies. A waypoint-less boss should still get the shared rooms.